The updater's constructor takes a "launch update automatically" flag but ignores it, so the user always has to click Update. When that flag is requested, the update should start by itself once the pre-update checks pass, and be able to finish without any click.

Today the VelbeTia constructor receives bLaunchUpdateAutomatically and simply drops it. It sets m_bWIP, builds the form and creates the UpdatChecks, and the update only runs when the user clicks Update. The startup code also passes a hard-coded true rather than a real value, so that needs changing as well to forward m_bLaunchUpdateAutomatically. My plan is to store the flag in a field. At the end of the method that finishes the checks and lays out the message label and the cancel button, I will call onUpdateClicked(this, EventArgs.Empty) if the flag is set.

I reuse the click handler instead of starting m_thrdInstallFiles directly. That way the automatic path does exactly what a click on Update does, with the same state handling and the same UI changes. The call must come only after the checks have run, so a failed check is probably still reported instead of being overridden. I still need to confirm that this method doesn't return early on a failure before reaching the new block. The test opens the updater with automatic launch on and pumps messages until the cancel button reads "Close". It then asserts the success message and that ReleaseNotes.txt was installed.